The battle auto-skill dialog no longer builds, because it still uses the old `GAME` enum names `eCharEquipType.Weapon1` and `eBattleMode.NORMAL`. It should compile against the renamed enums and behave as before. The default-attack icon should still show the equipped weapon, and auto-skill should stay toggleable only in normal dungeon battles.

The shared `GAME` enums now use prefixed member names, and callers across the project are being moved over: PVP becomes `BATTLEMODE_PVP`, the tree room mode becomes `BATTLEROOM_LIFETREE`, and so on. `BattleAutoSkillDlg` still does two things with the old names. It reads the weapon slot through `GetEquipItemUnique(eCharEquipType.Weapon1)` to pick the default-attack sprite. It also compares `GkBattleManager.BattleMode` against `eBattleMode.NORMAL` to decide whether auto-skill can be enabled.

I'll point these at `EQUIP_WEAPON` and `BATTLEMODE_DUNGEON`, which is the dungeon mode `StageDungeon` also checks. I won't add aliases or casts to integers, because that would hide a wrong mapping. The gating logic and the PlayerPrefs save in `OnChangeUseAuto` stay as they are.

The comment still says "NORMAL battles", and it probably should be reworded. A test should check that the toggle is enabled only in `BATTLEMODE_DUNGEON` and forced off in PVP and the other modes. It should also check that the default-attack icon still comes from the equipped weapon's unique ID.